The firm view models hard-code firm role numbers (1, 2, 3) in their `FirmaRol` overrides and in the `Verdeelsleutel` validation. The bare numbers hide their meaning and can drift from the role definitions. Each role should be referred to by a meaningful name so the intent is clear and easy to maintain.

The validation for `Verdeelsleutel` requires an amount only when `instance.FirmaRol == 3`, and the comment just says "firm role 3". The customer and supplier view models do the same kind of thing: they return 1 or 2 from `FirmaRol`. A reader can't tell which role each number means without looking it up elsewhere. I want each comparison and override to name its role through the `FirmaRollen` enum in `Dordarel.NET.Dossier.Parameters`: Klant, Leverancier and Template.

`FirmaRol` stays a `byte`, so I cast the enum member to `byte`. I am not changing the property type, which would ripple through serialization and every caller. This only works if `FirmaRollen.Template` really is 3, and Klant 1 and Leverancier 2, so I need to check the enum's values. Otherwise behavior changes without anyone noticing. A test should confirm that a role-3 instance with a null `Verdeelsleutel` still gets the "Geef bedrag op" warning, and that other roles don't.